The connection interface types are named inconsistently. EtherCAT appears as both EtherCAT and ECAT, CAN sits next to a separate Ixxat entry, and serial is RS232_PNET. The connection dialog also shows these raw names. We want one clear set of interface kinds with readable labels, and every feature should still react to the interface actually in use.

In this view model, when Axis.IsGen4 is true, the connection is EtherCAT and Axis.CheckGen4_Axis returns nonzero, the code compares that result with Axis.Gen4_axisType and calls Axis.SetGen4_Axis if they differ. Both conditions test InterfaceType.EtherCAT. The enum is being consolidated: the EtherCAT and ECAT spellings become EtherCAT_Interface, EoE becomes Ethernet_Interface, CAN and Ixxat fold into IXXAT_Interface, and RS232_PNET becomes RS232_Interface. The old member stops compiling here, so both comparisons have to use EtherCAT_Interface. I'm only renaming the member. I'm not reshaping the nested check, even though it calls CheckGen4_Axis twice, because that keeps the behaviour identical.

The risk is in the merge. If EtherCAT and ECAT used to be distinct values, code that checked only one of them now matches both, and that needs a look. Every other use of the old names elsewhere also has to move, including the SDO handler selection, the CAN flags and the RS232 refresh rate. A test should show that with an EtherCAT connection a Gen4 axis whose type differs from what the drive reports gets SetGen4_Axis. It should also show that with an Ethernet, IXXAT or RS232 connection that path is skipped.